Several reflection helpers in this file each write out the same instance, public and non-public binding flags by hand. I want that flag set defined once and reused, so the lookups cannot quietly drift apart and the calls are easier to read. Nothing the helpers find or return should change.

Today three lookups repeat the same flag combination of Instance, NonPublic and Public. The field search walks up through BaseType and adds DeclaredOnly on each step, so fields declared on a base class are found. The method caller asks for the parameterless overload through Type.EmptyTypes and returns null when no method exists. The IsOwner check treats a null networkObject, a missing method or an exception as local and returns true. Because the three copies are kept apart, one edit could widen or narrow a single lookup without anyone noticing. That fits with the other cleanup going on, where the raw key numbers in Quest are giving way to named Keys values.

I will use one shared flags value at every call site. For the base-type walk I will keep DeclaredOnly as a per-call addition, because folding it into the shared value would break any other caller that needs inherited members. The shared value must be exactly these three flags. Adding Static, for example, could make the parameterless-overload lookups match different methods. The null handling and the Type.EmptyTypes argument stay as they are. A test should show that a private field declared on a base class is still found, that a private parameterless method is still invoked, that a missing method still gives null, and that the IsOwner check still returns true when the object is null or the method is missing.